The social menu (near-me, recruitment and search sections) no longer builds. The text field type members now use PascalCase names, and the screen still uses the old upper-case spelling. The same screen also takes its plain white and red from an old colour holder, when the screens are meant to share one palette for the basic colours they draw with. Please bring the social menu in line with the rest of the UI so that it compiles. Its backgrounds, input fields and touch hitzones must look and behave exactly as they do now.

Today this screen builds several plain shapes. It draws two white 254×87 coordinate backgrounds in the near-me holder, at X 1024 and 1300 on Y 244. It draws a white 255×80 input background for the social code and a white 1550×89 search bar. It fills two red hitzones from those backgrounds' bounds and sets their alpha to 0.001, so they catch touches while staying practically invisible. The colours come from `Colors.White` and `Colors.Red`. The two editable fields, `tf_socialCodeInput` and `tf_input`, are marked with `TextfieldType.INPUT`.

The build break comes from the enum naming. The text field type member is now `Input`, so `INPUT` no longer resolves. Other menus that move at the same time already spell it `TextfieldType.Input`: the settings controls, the shop, the settings name and phone fields. A touch type elsewhere has gone from `TOUCH_ENDED` to `End` in the same style. So here it is just a rename of the member. The field configuration around it stays as it is: restrict `0-9a-zA-Z` and 8 max chars on the social code, 12 max chars on the search input.

For the colours, the shared palette is a `uint`-backed enum in `UserInterface.Config` holding White, Grey and Red as RGB values. I could keep `Colors` or add loose constants in this file, but that would keep a second source for the same three values. Using the enum means every screen reads the same numbers. Because it is an enum and not a set of `uint` constants, each use has to be cast to `(uint)` before it goes to `Draw.DrawRectangle` or `Graphics.BeginFill`. The cast is slightly noisy, but it is explicit. I'll keep the call shapes as they are: the five-argument rectangle for the near-me and search backgrounds, and the three-argument one for the recruit input background.

I still need to check the values. The palette's White is 0xFFFFFF and Red is 0xFF0000, with no alpha byte. If the old `Colors.White` carried a different tint or an alpha component, the backgrounds would shift visibly, so I need to look at what it held. Red matters less, because the hitzones render at 0.001 alpha. Their size and position come from `GetBounds` on the backgrounds, so they still cover the same area whatever the fill colour is.

Beyond these lines, this file needs access to `UserInterface.Config`, probably through a using directive, or `GlobalColor` won't resolve. I should also search the project for any remaining `TextfieldType.INPUT` and `Colors.` references. Other screens probably need the same treatment, and I can't count on the build catching every `Colors` use if that class still exists.

For verification, the main check is that the menu compiles. Beyond that, a test or a manual pass should confirm three things. The coordinate, recruit-input and search backgrounds still render white at their current sizes and positions. Both input fields still accept typing with their restrictions and limits. Tapping inside each background's bounds still focuses the matching field through its hitzone.